The JSON wrapper models compare their stored text to the other object's ToJson ignoring letter case. GetHashCode hashes the same text case-sensitively, so two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now PlatformCpuUsageDebugStats.Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can produce different hash codes, and that breaks the Equals/GetHashCode contract. The same pattern appears in the sibling models. I could make the hash case-insensitive instead, for example with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same data is wrong in the first place. Switching the comparison to Ordinal fixes the contract and also the semantics.

The comments that describe the case mismatch become false, so I trim them. The null-string throw in GetHashCode and the whitespace and indentation sensitivity of Equals do not change. I apply the same edit to every wrapper model, including ones beyond the few I have touched so far. A test should check that texts differing only in case are now unequal, and that equal objects give equal hash codes.